Rumble, when toggled on the input profiles screen and applied, is not kept: the bindings file is saved, but the rumble choice is not written to disk. After a restart the old value is back. Applying should persist rumble along with the bindings.

ApplyChanges copies the edited lists into inputBindings, sets localSettings.rumble, and then calls only inputBindings.WriteToFileAndSync. That call writes the bindings file. Rumble, though, lives in the settings object, not in the bindings, so the new value exists only in memory. It is probably lost on the next load, since LocalSettings.ReadFromFile returns whatever was on disk before. The fix is to also call localSettings.WriteToFile after the bindings write. I keep it at the end of the method so that, as the doc comment promises, nothing is written until every field is set. I update that comment to say both files are written. A separate "save settings" step elsewhere would leave Apply only half-done, so saving here is the right place.

A test should drive the menu in a fresh directory to the rumble toggle, flip it, and apply. It should then read the settings back from file and expect the opposite of LocalSettings.DefaultRumble.